The result-viewer tests for CN discovery segments, LOH segments and the whole genome view check files that the tests write by hand into CNData\AxiomHMM.cnv.a5. They do not check what the copy-number discovery workflow really produces, so the viewer could break on real workflow output and the tests would still pass. These tests should instead read a batch that the copy-number discovery workflow made once, on the copy-number samples, and share it across the test class the way the genotyped batch is already shared.

Right now the shared fixture is a sealed class. Its constructor builds a WorkflowBatch with the standard CELs, creates a service, creates and runs an "automated_qc" workflow to the end, and throws InvalidOperationException if the status is not Finished. The CN tables tests need the same thing for a different batch (the copy-number samples, including "del") and a different mode ("copy_number_discovery"). Copying that constructor body would give me two copies of the run-and-check logic, so I'm moving it into WorkflowBatch as RunFinished(mode). Then any test can get a finished batch with one call.

For the fixture itself, I'm unsealing it and adding a protected constructor that takes a batch and a mode. The public constructor chains to it with the standard samples and "automated_qc", so the genotyped batch is built just as before. I'm adding a sealed CopyNumberDiscoveryBatch subclass that passes WorkflowBatch.CopyNumberBatch() and "copy_number_discovery". For that to work, CopyNumberBatch has to move out of CopyNumberWorkflowTests, where it is private, onto WorkflowBatch as a public static method. Once the run logic lives in RunFinished, this file no longer needs the DataAccess using.

Inheritance also gives the subclass Dispose, which disposes the batch, and the Batch property. xUnit builds one instance per class through the public parameterless constructor, which the subclass has. CNTablesTests will take it through IClassFixture and open the batch's output instead of writing HDF5 tables by hand. The tests should pin down that the segments, LOH segments and whole genome view rows come from the workflow's AxiomHMM.cnv.a5, including the one-copy region R1 for "del".